The enums in namespace S carry a pile of alias members that exist only because different serializer files spell the same values differently. CustomizationPart has Head, Body, Arms, Legs and Body_Colored on top of Car, Trail, Tyre, Wheel and RoadSign. EnergyType has Race, Grand and Club, plus an E_ prefixed set, on top of TimeLimited, GameSession and Tower. These duplicates confuse readers and tooling, and they make the enums hard to evolve. I want each enum reduced to its one canonical set of names, with every serializer still writing and reading exactly the same wire numbers as today.

This serializer maps CustomizationPart and EnergyType values to and from integers with chains of equality checks. For CustomizationPart, default writes 0, and the alias names Head, Body, Arms, Legs and Body_Colored write 1 through 5. Reading reverses that, and any number outside 0 to 5 throws through ThrowEnumException. The same pattern appears for EnergyType in several writers and readers. Default writes 0, Race, Grand and Club write 1 to 3, and other numbers throw. The list reader for CustomizationPart repeats the read mapping in two places, once inside the packed loop and once in the single-item path, and both need the same treatment.

The aliases exist only so that this file and its siblings compile. Each alias equals a canonical member: Head is Car, Body is Trail, Arms is Tyre, Legs is Wheel, Body_Colored is RoadSign, Race is TimeLimited, Grand is GameSession and Club is Tower. The enum declarations list Car through RoadSign as 1 to 5, and TimeLimited, GameSession and Tower as 1 to 3. So swapping each alias for its canonical name is a pure rename. Every comparison and assignment resolves to the same underlying value, and the wire format is unchanged.

I could leave the aliases in place and only mark them obsolete. But then the enums still expose two names per value, and the goal is a single vocabulary, so I will delete them once no code refers to them. I could also replace the if chains with casts to and from int. That would change behaviour for out-of-range values, which currently throw, so I am keeping the explicit mapping and only renaming.

The other serializers need the same cleanup before the aliases can go. One of them uses E_DEFENCE, E_ATTACK, E_SPEED and E_HEALTH for EnergyType, where E_DEFENCE is an alias of Empty. Its comments explain that wire 0 round-trips only if that member is the enum's default, and those comments should name Empty instead. The Warrior, Gunner and Mercenary enum also has three alias sets tied to other serializer files, which need checking. NotificationMessageType in that other serializer is also moving to its Command…Notification names. I still need to search the whole project for any remaining use of the removed names, because deleting them will break compilation anywhere they linger.

There are some edge cases. Default is checked first in each writer, so the zero member is still handled apart from the named ones. Empty is probably the zero member of EnergyType, but I should confirm that before relying on the existing comments. Because the aliases share values with canonical members, a switch that listed both an alias and its target would not compile. The if chains here avoid that, and after the rename each value appears exactly once anyway.

Tests should pin the wire mapping. Writing Car through RoadSign should produce 1 to 5, and TimeLimited, GameSession and Tower should produce 1 to 3. Reading those numbers back should give the same members, including the list path for CustomizationPart in both its packed and single-item forms. Reading 6 for CustomizationPart, or 4 for EnergyType, should still throw. A profile blob serialized before the rename should deserialize identically afterwards.